The test fixture that builds a sample product writes its own row into ALL_SKU_INFO by hand, copying IDs and values such as the tax rate and active flag. That row should come from the real product, SKU and barcode data, not from a hand-made copy that can drift or clash. The fixture should create only the base records, and its description should match.

Right now the fixture creates the product, its size, quality, management unit, SKU, company SKU with one barcode and the company product, then saves. It then adds an ALL_SKU_INFO object filled field by field from those records, with fixed values: COD_BARRA_ES_INTERNO true, Activo true and Impuesto_Tasa 22. After that it saves a second time. ALL_SKU_INFO is probably a view or derived set built from the base tables, so the fixture should not write to it. Inserting into it either fails or puts in a second copy next to what the base data already yields, and the fixed values can disagree with the real data. Fixing up the copied values would hide whether ALL_SKU_INFO really picks up a newly created SKU, so I drop the manual insert and the extra SaveChanges completely.

I also change the class summary so it no longer promises an ALL_SKU_INFO row. The cb variable stays, and I still need to check whether the returned object uses it. Tests that relied on the hard-coded tax rate of 22 or the internal-barcode flag still need a look, to confirm the base data gives the same values. A test should create the fixture, query ALL_SKU_INFO by its barcode, and find exactly one row whose product, company SKU and company IDs match the fixture.